The end-to-end tests that drive the game through its menus keep repeating the same wait: poll until a given screen exists and is active, written out in full each time with the screen type named twice. The same kind of copying is in the setup helpers, and in the challenge test a shoot-while-waiting loop is spelled out inline. All of this makes the tests noisy and hides the real steps of each scenario. I want a short, single way to say "wait until this screen is active, with an optional timeout." Each scenario, including the ending tests, should then read as a plain sequence of key presses and screens.

Across the test files, and in this one with the escape and ending scenarios, every screen change is a call to game.Until with a lambda that checks game.Screen<T>() != null && game.Screen<T>().IsActive. Sometimes a timeout such as 60 or 5 follows, and sometimes there is none, so the driver's default applies. StartEscape waits on GameplayScreen this way. The ending test chains EndingMovieScreen, FinalSecretScreen, EndingSplashScreen, RateGameScreen and MainMenuScreen with an Enter press between each. The check that the movie runs out by itself waits on EndingMovieScreen with a 5-second limit and then on EndingSplashScreen.

I'll add a generic UntilActive<T>(timeout) on GameDriver. Its timeout parameter should default to whatever Until uses now, so calls that had no timeout keep their behaviour. Each existing timeout moves over unchanged, including the short 5 in the movie test, which is what makes sure the movie screen shows up quickly. I considered a broader helper that also presses Enter, but the presses differ too much between steps, and waiting is the only part that is truly shared. Waits for a screen to disappear, and the one in StoryTests that only checks game.Screen<PlayerMapScreen>() != null, mean something different. Those stay as plain Until calls. Other files need matching edits. A shared StoryTests.OpenMap(game, world) replaces the map tests' private OpenMap. A ShootUntil helper on the driver wraps the press-RightControl loop used to beat the boss in the challenge test.

No new test is needed, because the existing scenarios exercise the helper on every step. What they must still pin down is that each step waits for the screen to be active, not merely present. They must also fail at the same timeout as before, so a slow or missing transition still shows up as a failure and not a hang.